Key-down events in the main window always go to the image editor, even when it is not active, and never reach the map (Karta) view. They also fail if no image editor receiver is set. Key-down should follow the same active-receiver routing that key-up already uses.

Right now m_Window_PreviewKeyDown turns the WPF key into a VirtualKey through KeyInterop.VirtualKeyFromKey. It then calls m_KeyEventReceiver_ImageEditor.PreviewKeyDown with no check of m_IsActive_ImageEditor and no null guard. The comment there says key-up goes only to the active receivers. So the two halves are out of step. The image editor gets key-downs while inactive and can end up with a key-up missing. Karta gets key-ups but never key-downs. If the image editor receiver is null, this probably throws on every keystroke.

I'll mirror the key-up routing. Each receiver is gated on its own m_IsActive_ImageEditor or m_IsActive_Karta flag, and each call is null-conditional, so an active flag with no receiver does nothing. The two checks stay separate, not else-if, so if both flags are set, both receivers get the key, which probably matches key-up. I still need to confirm the key-up handler uses exactly these flags. A test should show that only active receivers get key-downs, that Karta now gets them, and that a null receiver throws nothing.